StringFieldParser has a long run of alias methods, SplitByByteDelimiter and SplitByDelimiterB through SplitByDelimiterR, and every one of them only forwards to SplitByUnderscore. Their names suggest different separators even though they all split on the same character. A reader of TaskProgressTracker, EventRouter2, RangeTriggerController and the other callers has to look each alias up to learn that. The aliases should go away, and every call site should name the underscore split directly. Parsing behaviour must not change at all.

Each alias in StringFieldParser is a one-line expression body that calls SplitByUnderscore. In TaskProgressTracker, private helpers such as ParseDelimiterH, ParseDelimiterB, ParseDelimiterO, ParseDelimiterG, ParseByByteDelimiter, ParseDelimiterQ, ParseDelimiterM, ParseDelimiterGAlt, ParseDelimiterI, ParseDelimiterD, ParseDelimiterP and ParseDelimiterPAlt each call one of these aliases. They throw the result away and then assign a fresh ComponentData to lastData. The letters in the names look meaningful, so readers assume different separators, but every path ends up at the same underscore split.

The fix is to remove the whole alias block from StringFieldParser and point every caller at SplitByUnderscore. Another way would be to keep the aliases but mark them obsolete. That still leaves sixteen names that all mean the same thing, and the purpose here is to remove exactly that confusion. Deleting them also makes the compiler do the checking: any reference I miss becomes a build error instead of a silent leftover.

In this class, each helper keeps its body. Only the name of the method it calls changes. The split result is still discarded, and lastData is still set to a new ComponentData, so what each helper does stays the same. I am not changing the fact that the results are ignored. That is separate from this cleanup, and mixing the two would make review harder. I am also keeping the helper method names such as ParseDelimiterH, even though they still hint at a separator that does not exist. Renaming them would reach wherever they are dispatched from, and I want this change to stay mechanical.

Other classes use the aliases too. EventRouter2 and RangeTriggerController have the same kind of calls, and the RangeTriggerController ones keep the returned array and index into it with int.Parse. Since the aliases returned SplitByUnderscore's result unchanged, those arrays stay identical and the indexing is unaffected. After removing the aliases I will search the whole project for any remaining SplitByDelimiter or SplitByByteDelimiter reference. I will also check whether anything looks these methods up by name through reflection or string-based dispatch, because the compiler would not catch that. The other splitters in StringFieldParser, such as the percent and dollar variants, stay as they are.

A test should show that SplitByUnderscore gives the expected pieces for an underscore-separated value: leading, trailing and adjacent underscores produce empty entries, and a value with no underscore comes back as a single element. For RangeTriggerController, a parse such as ParseParametersB on a two-part value like "3_7" should still give FirstValue 3 and SecondValue 7. The main check is that the project builds cleanly with the aliases gone.